Two domain bugs need fixing. Cloning a pool period result loses the calculated coefficient and the anti-CFC EV winnings on its reliable results, so any copy reports them as defaults. Web session rows that were stored without create or update dates cannot be loaded, because the entity requires both dates. Copies should keep both values, and sessions without dates should load with empty dates.

The clone of PoolPeriodResultDetails builds a new object field by field and copies EvWinnings, Winnings, EV and others, but it leaves out Coefficient and AntiCfcEvWinnings. So PoolPeriodResult.Clone() returns reliable results with those reset to defaults. The fix is to add the two assignments to that initializer. Writing the whole object over by reflection would be broader than needed and would break the file's explicit style. In the domain tests I'll set Coefficient to 1.25 and AntiCfcEvWinnings to 40 on a fresh result, clone it, and compare both values as a tuple.

WebSession declares CreateDate and UpdatedAt as non-nullable DateTime. A web_sessions row inserted without those columns, which the session writer probably does, then fails to materialize under EF. Making both properties DateTime? matches the data as it is stored. Any code that reads these dates may need a null check, and I still need to look at who uses them. The test inserts a row through raw SQL with only sess_id, sess_time and sess_lifetime, reads it back with Single(), and asserts the id is "s1" and both dates are null.